The option-setting success handler in MainLogic names GameSettingType without qualification. In this partial class that name does not reliably resolve to the enum in PrideLor.Client.Common, so the build fails or risks binding to the wrong type. The same problem hits VisitorTipsType in another part of MainLogic. The handler must keep working as it does now: when the server confirms an option change, the matching PlayerSetting entry is updated. It also needs to compile cleanly regardless of which namespaces are in scope.

The handler for GameMSG_S2C_OptionSettingSuc casts optionSettingMsg.m_nOption to GameSettingType and switches on it. Each case checks whether PlayerSetting.m_SomePlayerSetting has the related PlayerSettingType key. AcceptInviteRoom maps to ReceiveFromFriend, LBS to ShowTransmit, RefuseStrangerChat to NoTempFriendChat, and IntimateAsk to PetLevelUp. If the key exists, the case stores m_bState. The logic is sound. The trouble is that the bare name GameSettingType is probably ambiguous, or no longer resolves to PrideLor.Client.Common's enum, now that another type of the same name is reachable from this partial class. The other MainLogic file has the same issue with VisitorTipsType.Recharge, which points to a shared cause and not a one-off.

The narrowest fix is to fully qualify the enum everywhere it appears: the local variable's type, the cast, and every case label. I could add a using alias at the top of the file instead. But MainLogic is partial and split across files, so an alias would have to be repeated in each file. It would also hide which type is meant. Inline qualification is explicit and keeps the change local to the affected statements. PlayerSettingType and the message type are left alone because nothing suggests they are ambiguous.

The mapping itself does not change. A case whose key is missing still does nothing, and a value outside the listed cases still falls through untouched. The qualified VisitorTipsType in the other file has to change along with this one. A check should confirm that each of the four option values still updates its matching PlayerSetting key with m_bState.